The query services call the database lock and ordering options under several spellings. This file uses `Infrastructure.Database.Lock.READ_UNCOMMITTED`. Other files use `Lock.Nolock`, `Order.DESC`, `Order.ASC` and `Order.Descending`. These queries should use the single consistent naming the data layer now exposes so the project compiles and reads uniformly.

Right now `RecordStatistics` builds its query on `V_RECORD_LIST` with `.Lock(Infrastructure.Database.Lock.READ_UNCOMMITTED)`. That is a fully qualified, upper-case member. Sibling services use `Lock.NoLock`, `Lock.Nolock`, `Order.DESC`, `Order.ASC` and `Order.Descending` for the same concepts. The lock and order enums are being settled on PascalCase names: `Lock.NoLock`, `Lock.ReadUncommitted`, `Order.Asc`, `Order.Desc`. Every call site still on an old spelling has to move, or it will probably stop compiling. I switch this call to `Lock.ReadUncommitted`, which keeps the read-uncommitted semantics. I don't pick `NoLock` instead, because that could change behaviour.

Dropping the namespace qualifier assumes `Lock` resolves through this file's usings. I still need to check that, and also that no other type named `Lock` is in scope. In the other services, `Nolock`, `DESC`, `ASC` and `Descending` get the same treatment. A build is the main check. A query test for `RecordStatistics` should confirm the generated SQL still carries the read-uncommitted hint and that sort direction is unchanged elsewhere.